FaceDetectedEventArgs has no way to be built around a native object reference. When marshaling hands back a native FaceDetectedEventArgs, there is no internal path that holds the reference, casts it to the default interface, and reports that a sealed class has no overridable interfaces. Native instances need to come through marshaling as working wrappers, the same way the other Media.Core runtime classes being updated alongside it do.

Today the class starts straight with FromAbi, which goes through MarshalInspectable, and with the equality comments. Nothing in the class holds the inner IObjectReference, keeps a default-interface accessor, or takes an object reference in a constructor. Without that constructor, marshaling cannot build a wrapper for a native instance. The ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably also expects an IsOverridableInterface member and a _default to work with. I plan to add an internal constructor taking IObjectReference. It stores _inner as objRef.As on the IID of the helper type for IFaceDetectedEventArgs and sets up a Lazy that calls GetDefaultInterface, so the default interface is only resolved when first used. I'll expose it through a private _default property, and IsOverridableInterface returns false because the class is sealed.

I'm copying the shape used for HighDynamicRangeControl and HighDynamicRangeOutput rather than writing something custom. FaceDetectedEventArgs implements only its default interface, so it needs no _lazyInterfaces dictionary, unlike FaceDetectionEffect with IMediaExtension. I still need to confirm that GetDefaultInterface exists in the rest of the partial class. A test should wrap a native pointer through FromAbi and check that default-interface members work, and that two wrappers over the same pointer compare equal.